The GSTR-1 import gives wrong results in three places. Within a group, detail rows are written whenever the tax rate changes from the last row written, so when rows with the same rate are not next to each other the same rate is written more than once. A single-digit place of supply, such as "9", is always treated as inter-state, even when it matches the client's state. In the e-commerce B2C section, place of supply 28 is stored as 37, so the duplicate check misses rows that already exist and the intra-state decision is wrong. Tax splits and duplicate handling must come out correct.

I start with the grouped import. For each STIN/RTIN combination, `_import.Select(strexpression)` fetches the matching rows with no sort order. The loop writes a row for a rate only when that rate differs from the last one it wrote. That rule works only if equal rates sit next to each other. Without a sort, rates like 18, 5, 18 produce three rows where two are meant. Passing "F12 Asc" as the sort argument to `Select` fixes the order at the source, because F12 is the rate column. This is simpler than reworking the loop to track every rate it has seen. One thing I still need to check: the copy is retyped so that F12 is a double, but the rows come from `_import`. If F12 is text there, "5" sorts after "18". Even so, equal values stay grouped, and grouping is what the "differs from last" check depends on.

The intra-state test in the same section has a guard, `drsale[9].ToString().Trim().Length > 1`, that sends any one-character place of supply straight to inter-state. That defeats the `PadLeft(2, '0')` on the next part of the condition. With the guard gone, "9" pads to "09" and matches a GSTIN that starts with 09, so CGST and SGST each get half the tax. For example, rate 18 on 1000 gives 90 and 90. I also need to think about an empty place of supply. It pads to "00", so it still falls to inter-state unless a GSTIN begins with "00". I should confirm whether an empty value can even reach this point, since the e-commerce B2C branches check `drsale[4] != ""` first. I will also correct the comment that describes the old behaviour.

The e-commerce B2C section has two branches, one with OriginalMonth and one without. Both check `dtformgstr1ecomb2cadetail` for an existing row by STIN, POS and rate, and both then compare the first two characters of the GSTIN with the place of supply. Place of supply 28 is stored as 37, so looking it up as "28" never finds the stored row. Every re-import then inserts it again. The tax comparison also treats 28 as if the state were still 28. I will map a value of exactly "28" to "37" in both duplicate checks and both intra-state comparisons, and pad every other value as before.

The mapping is an exact string match on "28". A cell like " 28" would not map, and in the branch without a month the raw, unpadded text is compared. I will leave the trimming behaviour unchanged in that branch. The `?? ""` attached to the filter string does nothing useful, and this change does not touch it.

One consequence matters here. With the mapping in place, a GSTIN that begins with 37 and has place of supply 28 becomes intra-state. A GSTIN that still begins with 28 becomes inter-state. I also need to look at where the insert sets the POS parameter, to confirm that it really writes 37 for 28. If it does not, the duplicate check and the stored data will still disagree.

Tests should pin down the following. Rows for one group with rates 18, 5, 18 produce one row per rate. Place of supply "9" with a GSTIN starting 09 gives an even CGST/SGST split. In e-commerce B2C, with and without a month, a second import with place of supply 28 matches an existing POS 37 row and is skipped. Finally, a GSTIN starting 37 with place of supply 28 splits the tax into CGST and SGST rather than IGST.